The cluster-angle handler in the manipulation tool is named "AngelsChange" and registered under a "Cluster Angels Change" comment. The misspelling makes the code harder to search and read. It should be spelled "Angles" in both places, with no change in behaviour. The same sweep fixes similar misspellings elsewhere, such as "Lenght" and "Wtih".

The tool builds `_actDict` keyed by manipulation type and reference system. For `ManipulationTypes.ClusterAngle` it maps all three systems (Local, World and Parent) to one private method, `AngelsChange`. That method handles angle drags on a radial cluster: it sets the start angle and the sweep from the args, and it first checks that `_selection.Type` is `SelectionType.Cluster`. The name is a typo for "Angles". Since nothing about it is wrong at runtime, the only fix is to rename it.

I'm renaming the method to `AnglesChange` and fixing the comment above the registrations. I'm not touching the method body or the dictionary keys, so dispatch stays exactly the same. The method is private, so any other callers can only be in this class. The three registrations are the references I know of, but a quick search for the old name is worth doing. The wider sweep renames the public `DmxUniverse.Lenght` to `Length`, so any code using that property outside the edited files needs a look too. None of this changes behaviour, so a successful build plus existing cluster-angle tests is enough. If there is a test, it should only confirm that a ClusterAngle drag still reaches the handler in each of the three reference systems.